The chat window is the main thing the program opens, yet nothing checks how it answers the messages its web page sends. Three flows matter. First, capturing a customer conversation and acknowledging it. Second, translating incoming messages in demo mode, where batches of one to four messages are answered and a five-message batch gets no reply. Third, translating a reply the user composes. A regression in any of these would only show up by hand. I want an end-to-end check that opens the real window, drives the page side through the WebView2 stub, and confirms each flow answers as expected and closes cleanly.

The window is constructed as `new ChatWindow(false, false, true)` and its page is reached through a private `view` field holding a WinForms `WebView2`. Messages from the page arrive as JSON with a `type` field: `pi-capture`, `ready`, `scope`, `translate`, `compose-scope` and `compose-request`. Replies go back as posts such as `pi-capture-result`, `result` and `compose-result`. A private `Navigate` method switches what the window loads. The first thing it loads is web.whatsapp.com. Right now none of this is exercised. Other fixtures already sign in a session through `Servers.SignIn` and set `Program.Public`, so the pieces for a session-backed test probably exist. The gap is a way to talk to the page from the test.

I won't mock the window's internals. I want to run the real `ChatWindow` against the WebView2 stub. The stub logs every navigation and every posted message to a file named by the `WEBVIEW2_STUB_LOG` environment variable. It also exposes a `Deliver` method on the `CoreWebView2` that plays a message in as if the page had sent it. That keeps the test honest about the real message routing. It probably means the stub needs `Deliver` and the log support if they are missing, which I still need to check alongside the other files. Since everything is asynchronous on the WinForms message loop, I need a small `Pump` helper. It calls `Application.DoEvents` until a condition holds or 20 seconds pass. I wait on the log file, not on fixed sleeps.

The scenario runs in order. I wait for the initial navigation to web.whatsapp.com, then deliver a `pi-capture` for one chat with a single inbound message and expect exactly `{"type":"pi-capture-result","id":"p1"}`. Next I invoke `Navigate(true, false)` to reach the demo page and send `ready` and `scope` with generation 1. Then come two translate requests: a five-item batch `b5` and a one-item batch `b1`. After that I open a compose scope and send a compose request with Chinese text and target `en`.

The edge to pin is the batch limit. The one-item batch must come back with its exact translated item. The five-item batch must not appear anywhere in the posts, which means no result and no error. That fixes the demo's one-to-four rule from the outside. I send `b5` before `b1` and wait on `compose-result`, so the negative assertion runs after later messages have been handled. That keeps it from passing just because nothing had been processed yet. The compose flow must return the expected English sentence in a `translation` field.

Finally I call `chat.Quit()` and pump until the window is disposed, then assert it. That checks the shutdown path doesn't hang with the stub in place. I clear the environment variable afterwards so other fixtures don't write into this log. The generation numbers stay at 1 throughout, so stale-generation handling is left out of this test.